In the web-service dispatch code of the Cmd1 struct, the web service address returned by BD1.FindUrlWebServ sits in a local variable with a cryptic two-letter name. It is then assigned to every client's Url (NFe, MDFe and NFS-e calls) and echoed in the connection-error message. Because of that name, anyone reading or debugging this routine has to trace back to see that it is the endpoint address. The variable should have a name that says it holds the service URL. Behaviour must not change at all: the same endpoints, the same error messages, the same flow.

The routine declares `string muf,ad;`, works out `muf` as either the state or, in the NFS-e case, `cmd1.cMun`, and then sets `ad = BD1.FindUrlWebServ(i,muf,cmd1.verW,s,cmd1.tpAmb,e)`. After that, `ad` is read in three kinds of places. It is tested against the empty string in the two "Endereço web service não encontrado" checks, one for `cmd1.tpNF==0` and one for `cmd1.tpNF==1`. It is assigned to `.Url` on each generated client: NFeAutorizacao4, the retorno, consulta, evento (both SP and AN), inutilização, status and distribuição clients, the MDFe recepção, consulta, evento and status clients, and the three NFS-e `Geracao` calls. Finally it is appended after "\n\nURL:" in the catch message when `aa==1`.

There is no bug here. The problem is only readability. Every one of those uses is an endpoint address, and the error text already labels it "URL:", so the variable should be called `url`. The sibling locals `aa` and `ab` are equally terse. I am leaving them alone for now and keeping this change to the one name whose meaning is unambiguous, so the change is trivial to review.

I am choosing a rename and not inlining the `FindUrlWebServ` call into each branch. Inlining would repeat the lookup, and the empty-string checks need the value before any branch runs. Turning it into a field of Cmd1 would widen its scope for no gain, because it is purely local to this routine.

Before choosing `url`, I need to make sure nothing in the enclosing scope already uses that identifier. That means another local, a parameter, or a field of the struct. A clash would cause shadowing or a compile error. C# names are case-sensitive, so the `Url` properties on the clients do not collide with a lowercase `url`. The catch blocks declare `e1`, and `e` is a parameter passed to the lookup, so neither conflicts. I also need to catch every occurrence. If one `ad` is missed, the build fails with an undefined name, which is loud and easy to find, rather than a silent error. I should check that the token `ad` does not appear inside a longer identifier that a careless search-and-replace would corrupt. `muf` stays on the same declaration line and is untouched.

No other code needs to change. The variable is local, so callers, the generated proxy classes and `BD1` are unaffected. The messages passed to `BD1.MsgBoxStop1` are built from the same values, so their text stays identical. The `NamAct(ctr)` titles and the `ctr==206` special case with `Mail.ProtST2()` are also untouched.

Since this is a pure rename, a test only needs to confirm that behaviour is preserved. The project should compile cleanly. A call with a UF/mod/tpEmis combination that has no configured address should still show the same "not found" message for both `tpNF` values and leave `aa` at 1. A forced connection failure should still end with "URL:" followed by the address the lookup returned. That proves the renamed variable carries the same value into the message that the client was given.